The delete-user action stores the grid that lists users in a variable and field named after "client". That name is misleading: the control is looked up by the "[Pst_user]" key and holds user rows, so a reader expects a different entity. Rename it so it plainly refers to the user grid, and keep the action's behaviour exactly the same.

In DeleteUserAction the runtime entry looks up two controls by key: the "[Pst_user].[UName]" control and the "[Pst_user]" grid. The grid goes into a local named clientGridControl and then into the field _clientGridControl. DoWork casts that field's BaseControl to a DataGridView and reads the UName cell of the single selected row. None of this involves clients. The name was probably carried over from similar client-management code and makes the intent harder to follow, especially next to _userNameControl.

My plan is a plain rename. The local becomes userGridControl and the field becomes _userGridControl, and I update the null check, the assignment and the use in DoWork to match. The error messages, the lookup keys and the control flow stay as they are. The field is private and declared in this class, but I still need to search the project for any other reference to _clientGridControl, for example reflection or a partial class, before I call the rename complete. There is nothing new for a test to cover. An existing test or manual check that selecting one row and deleting still finds the right UName is enough to confirm nothing broke.